The log-command builders in the ScriptService partial class all take the execution result of a script step as a parameter, but that parameter is named inconsistently and misspelled: "dataBaseExute" in most methods and "dataBaseExecute" in others (fuzzy-dup, sort). The name also suggests a database execution when it is really the run result of any step. That makes these methods harder to read, search and review side by side. Please give the parameter one clear, correctly spelled name everywhere, with no change to what gets logged.

Every GetLog…Command method in ScriptService has the same shape. It deserializes the parsed script JSON into a step-specific model and reads the BaseExecScript result of the run. From those it fills a LogCommandModel: source and target table info, a parameter command, handled and output record counts, and the output kind. The import, template import, extract, join and compile builders call that result "dataBaseExute". Verify and append do too. Fuzzy-dup and sequence call it "dataBaseExecute". The value carries RowCount, TableObj, ParsedModel, ModelData and TargetSchema, which is the outcome of executing a step rather than anything database-specific, so the current name is misspelled and also misleading.

The need is readability, not behaviour. When the same concept goes under two spellings across files of one partial class, grepping for one spelling misses the places that use the other. Comparing the count logic between builders side by side is also harder than it needs to be. I am renaming the parameter to execResult in every builder. It is short, says what the value is, and matches the BaseExecScript type without repeating it.

I am considering two other approaches and rejecting both. One is to fix only the spelling to "dataBaseExecute", which the fuzzy-dup and sequence builders already use. That would still imply a database and keep a long name in lines that are already very long, such as the nested ternaries for CountRecordHandle. The other is to pull the repeated "RowCount == 1 ? 0 : RowCount" expression into a helper while I am in these methods. That would mix a refactor with a rename and make the change harder to check as behaviour-neutral, so I am leaving every expression identical apart from the identifier. That includes the compile builder's output count, which tests "== 0" where its neighbours test "== 1". That inconsistency deserves its own look rather than being folded in here. The nullable annotations also stay as they are: some builders take BaseExecScript? and others take BaseExecScript.

Because these are private methods with the same signature, they are probably dispatched from one place by command type. I need to check whether any caller passes the argument by name, because a named argument would stop compiling after the rename. I also need to confirm that no method already has a local or lambda parameter called execResult that would shadow or clash. The rename has to cover every partial file of ScriptService that has such a builder, including verify, fuzzy-dup, append, define and sequence, so that no old spelling is left behind. XML doc comments or remarks that mention the parameter by its old name should change with it.

Edge cases are limited to making sure semantics are untouched. Every null-conditional access has to stay null-conditional, for example execResult?.RowCount feeding CountRecordOutput, which must still be null when no result was recorded. The non-conditional accesses inside guarded blocks have to stay where they are: execResult.ModelData.Count runs only after the Count > 0 check. The "$$" status split on ModelData entries and the schema loops in the import builders should read exactly as before with only the name swapped.

For tests, nothing new in behaviour needs pinning, but existing coverage should keep passing unchanged. If it is thin, a few cases per builder are worth having. For extract, join and compile, cover a filtered and an unfiltered run and check the handled and output counts. For folder import, cover a ModelData list with OK and non-OK entries and check that totalFile and importPath are built as before. For every builder, cover a null execution result to confirm the null handling still holds. A full build of the solution confirms no caller relies on the old parameter name.